The constructor parameters of the parameter and group view models used by the hair editor's property panels are being renamed to one consistent vocabulary (for example, `localizeKey` becomes `translationKey`, `min`/`max` become `minValue`/`maxValue`, and `digits` becomes `numberDecimalDigits`). The hair strand view model still passes the old named arguments, so it no longer builds. Its overriding float and int parameter definitions need to use the new argument names. Their ranges, precision and current control behaviour must stay the same, so the strand editor keeps working unchanged.

The hair strand view model builds its groups from `OverridingFloatParameterViewModel` and `OverridingIntParameterViewModel` instances. Each one gets a min and a max positionally, then named arguments. The float ones pass `digits: 3`, and several also pass `isSlider: true`, for example those with ranges 1.0 to 5.0, -1.0 to 1.0, 0.0 to 1.0, -5.0 to 5.0 and -0.2 to 0.2. The int parameter with range 1 to 100 passes only `isSlider: true`. The two float parameters ranged 0.01 to 0.1 pass `digits` without `isSlider`.

The shared parameter view model constructors now use new parameter names. In the property view model, `digits` is already `numberDecimalDigits`, `min`/`max` are `minValue`/`maxValue`, and `validateFunc` is `validator`. Named arguments bind by name, so every old name here is now a compile error. In these overriding constructors, the flag that used to be `isSlider` is now called `toggleable`. That name is unclear to me next to the old one. I need to check the constructor to see what the flag drives, and confirm whether the UI behaviour is meant to change or only the name.

The fix is to rename the arguments at each call site and leave the values alone. `numberDecimalDigits: 3` replaces `digits: 3`, and `toggleable: true` replaces `isSlider: true`, only where `isSlider` was set. The two 0.01 to 0.1 parameters must not gain the flag. I could switch these arguments to positional form, but that would depend on parameter order, so a later reordering of the constructor could silently swap meanings. Named arguments keep the intent readable. The positional min and max stay as they are. I should still confirm their slots did not move in the renamed signatures, because a shift there would compile without error and just swap values.

Any other callers of these overriding view models probably need the same renames, so I'll search the solution for the old argument names. A test that builds this strand view model should check each parameter's range, its decimal digits and its flag state. That would catch a dropped or misplaced flag and any change in behaviour.